In CryptoCoinView, several locals are declared and then built with a throwaway value, only to be overwritten right away by the real query result. This happens with cost, CoinValues, the purchase transaction P and SalesList. It makes the method harder to read, and it suggests the default objects matter when they never do. Each of these should be set in one step from its real source, and the method's behaviour must not change. This is part of a wider tidy-up of the same pattern across the service classes.

Right now CryptoCoinView declares `decimal cost;` and assigns zero on the next line. It also creates a `new vwCryptoValueMCap()`, a `new MdlCoinTransaction()` and a `new List<MdlCoinTransaction>()`, and each of these is replaced straight away by a LINQ query over DB.vwCryptoValueMCap, DB.CryptoHolding or DB.CryptoSales. Those placeholder objects are never read. The FirstOrDefault result for CoinValues can be null, and the code already checks `CoinValues!=null` before it copies fields into ret.Mcap. So the throwaway instance gives no fallback at all. It only makes a reader wonder whether it does.

I will fold each of these into a single declaration with its initializer. For cost I keep the `= 0` in the declaration, because later it is assigned `P.price` after the try, and the compiler has to see it as definitely assigned on every path. For the other three the query is the first and only value, so dropping the `new` changes nothing. I thought about switching to `var`, but the explicit types make clear what each projection produces, and the query bodies stay exactly as they are. The same clean-up applies to the sibling helpers too. There, GetAccno can simply return its query, and in _portfolioCoinStats the list is only declared because the try block assigns it.

The edge cases are the ones the method already handles. If there is no matching market row, CoinValues is null and Mcap keeps its defaults. If there is no holding row, CoinType stays null. Nothing new can be null because of this tidy-up. A test should check that the coin view for an existing holding is unchanged: Mcap comes from the newest row, the purchase transaction has buysell 1 and its price becomes the cost, and the sales entries have buysell 0. It should also cover a holding id with no market data, where Mcap stays at its defaults.